The movement controllers in Update compare their flags against a local constant named Active that is just true. The name makes readers think it is some separate game state. The slam-recovery step also routes the raised height through a throwaway variable. This should be cleaned up to read plainly, and the sibling controllers should match. Behaviour must stay exactly the same.

At the top of Update, the water controller declares const bool Active = true. It then tests Held, SpeedAbility, MoveBack and MoveForward against that constant. Because Active is a compile-time true, each check is already just a comparison to true. The indirection adds nothing, and the name Active suggests a meaning it doesn't have. I'll drop the constant and compare against true directly. Comparing to true keeps the exact shape of the existing conditions, which keeps this a mechanical, low-risk edit. Writing bare if (Held) would be tidier, but I'm keeping this step a literal swap. The same Active pattern appears in the EDIT controller's Update, so I'll change it there too, and probably in any other controller variants that share this code. Those still need a look.

In the slam-recovery branch, slammed is cleared and controller.height is set to 2. The code then copies transform.position, computes raisedY as the current y plus 0.75, assigns it back and writes the position. Adding 0.75 to the copied position's y in place gives the same value with one fewer local. The speed logic is untouched: the 0.5 and 20 multipliers, the reset values and jumpHeight stay as they are. A test should pin that the flag checks and the 0.75 lift after a slam behave exactly as before.